The prime dialog code still carries comments that only name internal tracker IDs. Examples are the "ism300-228,231" note on solventSelectionValveAPositionCount and the BEGIN/END "ISM500-91" markers around the code that loads and saves solvent line and prime time settings. These IDs mean nothing to a reader of the source. The comments should go, the explanatory ones should stay, and behaviour must not change.

The dialog keeps `primeA`, `minutesPerPrime` and `solventSelectionValveAPositionCount` as fields. When it opens, it reads the earlier solvent selection and prime time from the registry, and `time.Value` is set from `minutesPerPrime`. On OK it writes the selection back under the `Software\Talrelor\Instruments\...\Configurations\...` key and ignores a `SecurityException`. Both blocks sit between BEGIN/END "ISM500-91" markers, and the field carries an "ism300-228,231" trailing comment. Those tags only point into a tracker. The descriptive comments next to them, such as "Load the previously selected solvent lines and prime duration" and "Store the current selection status in Registry", already say what the code does.

So I delete the tag lines outright and strip the trailing comment from the field. I don't reword them, because the remaining comments already cover the intent. Nothing executable changes: no registry paths, no defaults, no control flow. It only needs to compile the same, and a quick check that the prime dialog still restores and saves its settings is enough. The same kind of cleanup is going into other files alongside this one. That covers a bug number on the fixed-language naming comment and ticket references on the temperature and dead-band comments.